The game parses decimal columns in its data tables, such as a character's scale, using the device's regional settings. On phones set to a locale that uses a decimal comma, values like "1.5" read wrong or fail to load. The tables should read the same on every device.

In LoginConfigData, the parser splits each row on tabs. It fills string fields and reads the scale column with a bare float.Parse, which uses the current culture. The comment there already says so. The table text is written with a dot as the decimal mark. Under a decimal-comma culture such as de-DE, the dot is probably treated as a group separator, so the number can come out wrong or the parse can throw. Either way, character scale ends up depending on the player's phone settings.

The data format is fixed and does not depend on the reader's locale, so I pass CultureInfo.InvariantCulture to this call and add the System.Globalization using. I also change the comment to say the column no longer depends on the locale. Forcing the thread culture globally would also work, but it would quietly change UI formatting too. So I fix each float.Parse call that reads a table instead. The same applies to RoleData, EffectData, PlayerData, BuffManager, StrengthenManager and the other parsers. Any remaining float.Parse calls still need a look. A test should set CurrentCulture to a decimal-comma locale and check that "1.5" still parses as 1.5.